In the debug camera test, the camera's final heading is wrong. After the earlier steps, the last camera step leaves the yaw at 135 when it should be 315, so the view faces half a turn the wrong way. That final heading needs correcting.

The camera test reads the camera line on four screens. Position and the first two angles behave as expected: the camera moves from z 121.5 to 129.6, and then the second angle goes from 0 to 20. Only the final step is off. It turns the third angle from 180 to 135, but the game should end at 315. The two values are exactly 180 apart, so I suspect a half-turn offset or a flipped heading in how that step computes or applies the yaw. I still need to look at the camera code to confirm this before I change it.

I fix it where the yaw is computed, not by special-casing the test. Any result has to stay wrapped into the 0–360 range so it prints as 315.0 and never as -45.0. Other tests touching camera choice (in-car/out-car buttons, marker positions) are changing too, so I check those stay consistent. The test should pin the earlier screens unchanged and the last at exactly (0.0, 20.0, 315.0).